Every copy of RenderColorGradingSettings.defaultSettings shares the same AnimationCurve and Vector3[] instances. Editing a copied curve or channel array in place therefore also edits the default, and every other settings value built from it. Each use of the default should get its own independent curves and arrays, so edits stay local.

Right now defaultSettings is a static readonly struct that is built once. Because the struct holds references to AnimationCurve objects and Vector3[] channel arrays, each field copy and each Copy hands out the same instances. The doc comment already warns about this. Any in-place edit through a copy leaks back into the default, and from there into later users.

I'll turn it into a getter property that builds a new value on every read. That way the nested parts are rebuilt too. Keeping the field and cloning at each use site is the other option, but it depends on every caller remembering to clone. Call sites read defaultSettings by name either way, so they probably need no change, although anything that relies on reference identity of the default would still need a look.

This only fixes the leak if the nested settings structs also give fresh curves and arrays. Those are RenderColorWheelsSettings, RenderBasicsSettings, RenderChannelMixerSettings and RenderCurvesSettings. I still need to check each one. A test should read defaultSettings twice, mutate a curve key and a channel array element on the first copy, and assert that the second read is unchanged.